Several game test classes each carry their own copy of the same small helpers. They all do the same jobs: run console commands while capturing what the game writes to standard error, close the notification panel until it is gone, point the cursor at an object, and press or click. The menu tests have their own copies too. The copies are near-identical but maintained separately, so a fix in one does not reach the others and new tests keep copying them. The menu tests, and their siblings, should use one shared version of these helpers, with no change in behaviour.

Today the menu test class defines a private static `Run` that keeps the current `Console.Error` and swaps in a fresh `StringWriter`. It feeds each command line to `Program.Run`, restores the original writer in a `finally`, and returns the captured text. Next to it sits `CloseNotifications`, which loops while `Menu.Instance.notificationPanel.IsVisible()` and appends the output of `Run("call NotificationPanel.OnClosePressed")` on each pass. `Boot` clears the scene, calls `Program.Boot()`, and runs the given commands through `Run` after prepending "wait 10". Every test then builds up an `errors` string and ends with `Assert.Equal("", errors)`.

The same pattern appears almost word for word in other test classes. The economy tests have a `Run` and a `CloseMessages`. The start tests have a `Run` that boots first. The worker tests have a generic `Errors(Action)`, a `Hover`, and a `Click`, and the config tests have their own `Hover` and `Press`. The two `Hover` bodies set the same cursor fields. Nothing is wrong with any single copy. The problem is that there are many of them, and a future change, such as how stderr is captured, would have to be made in each place.

I'll move these helpers into `TestWorld`, which already acts as the shared test fixture with `NewGame` and `Place`, and have each class call them there. I'm not pushing the menu tests onto a logging base class the way the config tests go. The menu tests collect errors per call, interleave them with assertions, and check the total at the end, and `Boot` needs the text returned from its own commands. A helper that returns the captured string keeps that shape exactly. Classes that gather errors in a long-lived writer, like the economy tests, can just write the returned string into it.

In this file the change means deleting the local `Run` and `CloseNotifications`, pointing `Boot` and every test call at the `TestWorld` versions, and dropping `using System.IO`, which only the capture code used. `using System` stays because the class still implements `IDisposable`. The other test classes need the matching edits so that none of them keeps a private copy. I also need to check that the shared hover helper covers the worker tests' ground-hover case before I remove theirs.

A few points need care. The shared capture has to restore `Console.Error` in a `finally`, so an exception from one command does not leave later tests writing into a dead writer. It also has to capture the output of every command in the list, not only the last one. The notification-closing loop keeps its current behaviour: it runs until the panel reports not visible, and its captured output now comes back through the shared helper. `Boot` must still prepend "wait 10", so StartupManager gets its frames before any checks.

Because this is a pure move, the existing tests are the check. The pause key test, the key rebinding test, the research panel test, the overview panels test with the tutorial and victory flow, and the boot-based preference tests should all pass unchanged. Their final `Assert.Equal("", errors)` should stay meaningful. That holds only if the shared `Run` really returns everything written to standard error during the commands, so I'll confirm that an error raised inside a command still surfaces in the returned text.